The task editor and the company e-mail settings form still call the old session and e-mail settings entry points. Those entry points are being replaced across the app by one session accessor for the signed-in user and by e-mail settings calls with distinct, explicit names for each kind of data. Until these callers are moved over, the project will not build against the reworked service layer. Nothing about behaviour should change: the creator-only field locks, the default assignee on new tasks, loading the domain list, and saving the company e-mail and its domain settings must all work as they do today.

This file reaches the service layer in a few places. The task editor calls SessionContext.GetCurrentUser() twice. The first call locks typeCombo, priorityCombo, dueDatePicker and other fields when the task's CreatedBy is not the signed-in user. The second picks that user as the default assignee for a new task that has no assignee and no preselectedAssigneeId. The e-mail settings form fills its domain list from EmailSettingsService.GetDomainInfos(). It then calls one overloaded EmailSettingsService.Save twice, once with the company e-mail DTO and once with a DomainInfoDTO.

The service layer is being reorganised, and the sibling e-mail settings window, the appointment window and the sync code are moving to the same new names. Those are CurrentSession.GetCurrentUser(), GetCompanyEmail, GetDomainTypes, SaveCompanyEmail and SaveDomainInfo. Once the old members go away, these call sites stop compiling. I could keep SessionContext and the Save overloads as forwarding wrappers, but then there would be two ways to reach the same thing. I also prefer separately named save calls to one overload chosen by argument type, because the reader can see at once which record is written.

Each edit should be a straight swap with the conditions left as they are. The creator check stays !=, and the assignee default still needs all four conditions. The save order stays the same: company e-mail first, then the domain record. The domain record's EmailDomain is still the part of the address after the separator. GetDomainTypes is the member the sibling window now passes to SetDomains, but I still need to confirm that it returns the same element type SetDomains expects, and that the domainId lookup still matches its entries. I also need to confirm that CurrentSession.GetCurrentUser() returns the same user object SessionContext did, so the Id comparisons keep their meaning.

The first check is that the project builds with the old members gone. A test should open a task created by another user and confirm the fields are disabled. It should open a new task with no preselection and confirm the signed-in user is the selected assignee. It should save the e-mail settings and confirm that both the company e-mail and the domain info reach the service with the same values as before.